In the transporter script, the field holding the Animator is named `obj`. Across the codebase that name is used for GameObject locals, for example in dialog `Create` helpers and in scroll-text setup. So every `obj.SetBool(...)` or `obj.GetCurrentAnimatorStateInfo(...)` call in the hover, cargo and lift-off logic reads as though it acts on a GameObject, and readers have to stop and check. The field should have a name that says it is the Animator. This is part of a wider naming cleanup across the project, and the transporter's behaviour must stay exactly the same.

The transporter class keeps one Animator reference in a private field called `obj`. It is set from `GetComponent<Animator>()` in the initialisation block, alongside the original position and rotation and the three parameter hashes `hkTrust`, `hkLiftOff` and `hkCargoOpen`. After that, everything goes through it. `isName` and `isTag` query `GetCurrentAnimatorStateInfo`. `Hover` sets the thrust float. The action switch drives the `OpenCargo`, `LiftOff` and `Fly` states and the block that resets height and power with `SetBool`, `GetBool` and `SetFloat` on that field. Nothing is broken at runtime. The trouble is readability: elsewhere in the project `obj` means "a GameObject I just instantiated," so here it hides which Unity type is involved.

I'll rename the field to `ani` and change every reference to it. This is purely a rename. I'm not changing logic, parameter hashes or thrust values, and I'm not reworking the rigidbody force calls. I considered using the inherited `GetComponent<Animator>()` at each call site instead of caching it. That would add per-frame lookups in the hover and fly paths, though, and the class already follows the pattern of caching hashes and the component once. A short descriptive field keeps that pattern and fixes the naming.

The same cleanup is happening in other scripts in this batch. GameObject locals named `obj` or `prefab` become `go`, a `syncL` local becomes `sync`, and five magic-number casts to `UnitSpec.Spec` are replaced with named enum members plus an offset. I'm keeping this file to the rename only, so it stays easy to review. I should still check whether another script reaches into this field by name. Since it has no access modifier it is private by default, so that is unlikely, but I'd rather confirm. I should also check that nothing else in this class, or in `csMobileHelper`, already declares an `ani` member that the new name would shadow or clash with.

Edge cases are few because nothing changes semantically. The main risk is missing a reference. A missed one wouldn't fall back to anything; it would be a compile error on the removed `obj` identifier. That error is the safeguard I want, so I'll make sure no `obj` is left in the class once I'm done. The `GetBool(hkCargoOpen)` checks inside `LiftOff` and `Fly` are the easiest to overlook, because the field appears as the condition of an `if` and again inside its body as `SetBool(hkCargoOpen,false)`.

For verification, the project compiling is the first gate. Beyond that, a play-mode check of the transporter should show the same sequence as before. `Hover` should set thrust to 1 and move to the hover action. `OpenCargo` should zero thrust and open the cargo bool only once velocity magnitude drops below 0.1. `LiftOff` and `Fly` should close the cargo first and wait for `StandBy` or the "cargo open" tag as they do now. A test that records the Animator parameter values across those transitions would pin down that the rename left behaviour unchanged.